The view fingerprint loop stores the result of RottingSoon.HourKey in a variable named `days`, yet the value is an hour-rounding key, not a day count. Readers can misjudge what is being folded into the print. The name should say what the value is, with no change in behaviour.

In the fingerprint loop of ViewPrint, every stack folds its config id, count and owner id into the print. It then looks up the stack's days-left value, passes it through RottingSoon.HourKey (or HourKey of NaN when there is no entry), and adds that result as a uint. The local holding it is called `days`. The comment even calls it "the days left, in the view's own hour rounding", but what the variable holds is the key, not a number of days. That invites someone to compare or format it as days. I'll rename it to `hourKey` and leave the expression and the cast untouched. Changing the comment or adding a wrapper isn't worth doing. This is one local in one method.

The NaN fallback and the uint cast stay the same, so every fingerprint stays the same. Related files get the same sort of clarity renames, such as `viewCount` to `leftOnFloor`. The existing fingerprint tests need no change and should still pass with identical values.